The generated Ebx type files fully qualify every metadata attribute with `global::`: the class-level meta, GUID and hash attributes, and the per-field hash, field-meta and field-index attributes. Those references only resolve while the attribute types live in the global namespace, which ties every generated file to that one location. I want the files to name these attributes plainly and let the file's usings and enclosing namespace resolve them. Every attribute argument (type codes, offsets, hashes, GUIDs, field indices) must stay exactly as it is, so binary reading and writing keep working.

Right now `ObjectHighlightParamsComponentState` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its six properties (Color1, Color2, Color3, FieldFlagChanged0, FieldFlagOverride0, Enable) has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix makes the compiler look only at the root namespace, so the file's `using global::Sdk;` does nothing for these names. The sibling files have the same issue: `EcsDetachShaderParamDbBlock`, `EcsEsPropertyBagEdit`, `ObjectHighlightDynamicState`, `PbrSphereLightStaticState`, `PbrSpotLightStaticState`, `EcsDynamicEnlightenDynamicState` and `EcsVESunFlareComponentAsset` all use the same pinned form. Probably the attribute types should live under `Sdk` rather than at the root. While every file hard-codes `global::`, they can't move without breaking every generated type.

I'll drop the `global::` prefix from the attribute usages and keep the full `...Attribute` suffix on each name. Writing the short forms like `Hash` would be legal C#, but it would also mean a matching short type name elsewhere could make the name ambiguous. The full name stays unambiguous and easy to search for. I'm not touching the type references inside the classes. `global::ParamDbBlockHandle` and `global::Sdk.Ebx.EcsEsValuePair` stay as they are, because this work is about attribute resolution only. The one exception is in `EcsVESunFlareComponentAsset`: `Sdk.PointerRef` becomes plain `PointerRef`, to match the enclosing `Sdk.Ebx` namespace. The other option would be adding `global::Sdk.` to every attribute. That only swaps one hard-coded location for another, so I'm not doing it.

The attribute lookup rules differ by file. This file has `using global::Sdk;` at the top. The others sit inside `namespace Sdk.Ebx` (in one case written as nested `namespace Sdk { namespace Ebx {`), so lookup walks out through `Sdk.Ebx`, then `Sdk`, then the root. In every layout the plain name should still find the attribute wherever it lives now. One edge case still needs a look. If an attribute with the same simple name exists both at the root and under `Sdk`, or two usings bring in clashing names, the compiler could report an ambiguity or quietly bind to a different type. I'll check that no such duplicates exist before relying on plain names.

The attribute arguments must not change at all. That covers the hash values, type codes like `0x4022`, `0x40c3` and `0x40a3`, the offsets 0, 16, 32, 48, 49 and 50, and the field indices. The field indices don't follow declaration order: Enable is 0, Color1 is 1, Color2 is 2, Color3 is 3, FieldFlagOverride0 is 4 and FieldFlagChanged0 is 5. That ordering is part of the binary layout and has to stay. The other files not covered here probably carry the same pattern and need the same treatment, so I'll sweep the whole generated set, not just these.

A test should pin down that each class still reflects the same attribute instances with the same values. For example, `ObjectHighlightParamsComponentState` should report hash 459017650 and GUID "620921b8-8f7b-1b1f-38a7-7670a7bc1cff", and each property should keep its offset and field index. Round-tripping an asset through the Ebx reader and writer should give byte-identical output. The project also needs to compile cleanly, with no ambiguity errors on the attribute names.